In the secret shop, selecting a gathering or control weapon item updates the stat line, but the name and description panels keep showing whatever item was selected before. The detail view shows the wrong item's information. Also, for one armor case, the second and third value labels keep stale text from a previous selection, because the first label is overwritten instead. Every item selection should fully refresh the name, description and all value labels for the item actually clicked, so players see accurate information before buying.

In SecretShopItemBTN, each item category writes its own set of labels on _secretShopManager. The two weapon branches, the one that shows "채집속도 +" and the one that shows "제어능력 +", hide the special title, clear the special text, set lbl_ItemValue01 from UI_Inventory.GetWeaponDamage[Index], and blank value labels 02 and 03. They never touch lbl_ItemName or lbl_ItemDetail, so those labels keep their previous contents. Further down, the armor branch that writes "기타옵션 +" into lbl_ItemValue01 then sets lbl_ItemValue01 to string.Empty twice. That wipes the value it just wrote and leaves 02 and 03 untouched. This looks like a copy-paste slip, since the neighbouring branches clear 02 and 03.

For the weapons, I fill lbl_ItemName and lbl_ItemDetail from UI_Inventory.GetInvenWeaponName[Index] and GetInvenWeaponDetail[Index], using the same Index already used for GetWeaponDamage. That mirrors how the armor branch reads GetInvenWearName and GetInvenWearDetail with _armorIndex. I could reset every label once at the top of the handler instead. That would be tidier, but it departs from the per-branch style of this method and risks changing branches I haven't checked, so I keep the edits local. For the armor branch, I point the two empty assignments at lbl_ItemValue02 and lbl_ItemValue03, so the "기타옵션" value stays visible.

One thing to confirm is that GetInvenWeaponName and GetInvenWeaponDetail are sized and indexed like GetWeaponDamage, so Index cannot go out of range. A test should select an armor item, then each weapon type, and check that name and detail change to the weapon's entries. It should also select the "기타옵션" armor after an item with three values, and check that value 01 shows the bonus while values 02 and 03 are empty.